The channel settings control no longer builds. The discovery-mode enumeration it depends on has had its members renamed: the four modes (simple, modified, optimized, advanced) now follow a different naming pattern. The control still uses the old member names. It uses them when a radio button selects a mode and writes it into the network policy, and again when an existing policy is read back to set the radio buttons. The control should use the current names, so that it compiles and keeps selecting, storing and restoring the discovery mode exactly as before.

Right now the control links discovery modes to radio buttons in two places. The property setters for simple, modified, optimized and advanced each assign a member of ADI_A2B_DISCOVERY_MODE to NetworkPolicy.DsvryMode when set to true. They then raise NotifyPropertyChange("NetworkPolicy"). The opposite direction is a switch on eMode further down. For each mode it sets the matching m_bRdoMode* flag and its m_bEnRdoMode* enable flag to true. Both places spell the members in the ADI_A2B_DISCOVERY_MODE_SIMPLE style, and the enum now uses names like A2B_SIMPLE_DISCOVERY instead. That mismatch is the whole problem.

The fix is a plain one-to-one rename: SIMPLE to A2B_SIMPLE_DISCOVERY, MODIFIED to A2B_MODIFIED_DISCOVERY, OPTIMIZED to A2B_OPTIMIZED_DISCOVERY, ADVANCED to A2B_ADVANCED_DISCOVERY. I'm changing only the member names. The setter bodies stay the same, including the auto-rediscovery check on EnblAutoRediscoveryuponFaults and TargetPropChkAutoRediscoveryuponFaults that follows each assignment. So do the flag assignments in the switch.

I could keep the old names alive with an alias, or cast integer values. I don't want to. An alias would leave two spellings of the same thing, and integer casts would hide any future reordering of the enum. Using the new names directly ties the control to the current definition, and the compiler will report any future drift.

The risk is in the mapping. If the enum was reordered or its underlying values changed along with the rename, then policies saved with the old numeric values could load as the wrong mode. I need to check the new declaration's values against the old ones. That matters most if DsvryMode is serialized as an integer in project files. The switch probably has no case for any new member the enum might have gained, such as a "none" or default value. Whatever that switch does with an unhandled value stays as it is, and I should check how such a value is handled.

Other uses probably need the same rename: other controls, the serialization code, and whatever code generation emits discovery-mode constants. A search for the old member names across the solution will find them, and a full build will confirm nothing is left. Any string comparison against the old names, for example in XML persistence, will not fail at compile time, so I have to look for those on purpose.

A test should do a round trip for each of the four modes. Setting the radio property should leave NetworkPolicy.DsvryMode with the matching new member. Feeding each mode into the switch should set the right selected and enabled flags. A separate check should load a project saved before the rename and confirm the restored mode matches what was stored.